The ownership interface still carries duplicate alias members, some with unreadable hashed names, that only forward to the real queries. Callers such as the radar activation engine go through these aliases, which hides what each check actually asks. We want callers to use the plain queries so the interface can drop the aliases and read clearly.

In ActiveRadarHandle, the activation sound plays only when the team node's transform passes __nda3e883583af3de2ccdbe8cd() and the new value is true. In the VFX path, __n0df1dc81dbbfc967afd86e54() picks between activationVfxPrefab and enemyActivationVfxPrefab. On the ownership interface these two are default members that just return IsLocalPlayer() and IsEnemy(). So calling the real methods directly keeps behaviour identical: the sound still plays only for the local player, and the enemy prefab is still chosen only for enemies. The null check on the chosen prefab stays as it is.

The aliases are being deleted from the interface along with the other forwarding defaults, so every caller has to move over together, or the build breaks. The weapon hit and projectile engines need the same treatment, and any other users of these names still need a look. I am renaming at call sites, not keeping the aliases as obsolete shims, because they add nothing. A test should check that the radar sound and prefab choice still follow IsLocalPlayer and IsEnemy.